The save and change-notification paths in the entity base class carry needless noise. There is a pre-declared exception variable that is only assigned afterwards, and there are repeated casts of the table adapter to a type it apparently already has. I want this cleaned up so the code reads plainly, with no change in behaviour.

In the save routine, `ex` is declared and set to null, and `localDsData` is declared, before `entityManager.SaveEntity(this, out localDsData, this is IEntityListWrapper)` assigns the result to `ex`. The null initialiser is never read, so I can declare `ex` at the point of the call. In `setChanged` and `setChanging`, `_tableAdapter` is cast with `as EntityBaseWrapper.TableAdapter` and then dereferenced. If `_tableAdapter` is already typed as that adapter, which is probably the case, the cast does nothing. If it were not, a failed `as` would throw a null reference here, so a direct call is no worse. I still need to check the field's declared type to be sure the direct `entityChanged<T>` and `entityChanging<T>` calls compile.

The null guards on `_tableAdapter` stay. So do the merge-back on failure and the copy of `e.Cancel` back to the caller. Alongside this, the manager's wrapper locals (`eecb`, `ee`, `ebH`) are being renamed to `wrapper` for consistency. Because behaviour is unchanged, the existing save and change-event tests should pass as they are. The useful thing for a test to pin is that a cancel raised from the owning collection still reaches the caller's arguments.